Mobs hit the tower far harder than their stats say: a mob with damage 10 and spread 2 lands 16 to 19 instead of about 8 to 11. The fishing net also does not work as a player expects. A netted mob should stand still for three seconds, then walk on and attack at its normal speed, but the freeze does not take properly and stats are not reliably restored. Buffs made in the same moment can also get mixed up when one is removed. Hits should stay within damage plus or minus spread, never dropping below 1.

In MobAttack.CalculateDamage, i is drawn from Random.Range(dmg - sprd, dmg + sprd), which already lands around dmg. The result then adds dmg - sprd on top, so every hit counts the base damage about twice. The fix is to return i itself, clamped to at least 1, so a spread larger than the damage cannot produce a zero or negative hit.

The net relies on Mob's buff code. A "*" buff stores the delta (Base * amount) - Base, so a multiplier of 0 stores -Base. UpdateBuffs, however, checks for a stored amount of 0, which only happens when Base is 0. The freeze therefore never trips as intended. I will compare against -_mob.BaseMovementSpeed and -_mob.BaseAttackSpeed, and the other stats the same way. I will carry that delta into amounts so the stat lands at exactly 0. I considered storing the raw multiplier instead, but every other path reads the stored delta, so matching the check to it is the smaller change.

The early return when _buffs is empty also goes. Without it, removing the last buff recomputes the stats and they return to base, which is what puts attack speed back after the net. Buff ids come from a new System.Random on each OnBuff call, seeded by the clock, so a net that adds several buffs in one tick can give them equal ids, and RemoveBuff may then remove the wrong one. A single static generator avoids that. Healing should also call UpdateStats, so the cached stats do not go stale.

The tests should pin down both behaviours. For damage, once the tower health bar drops, Settings.damageTaken_ELS should be at least one per mob whose MobAttack is enabled and at most the sum of Damage + DamageSpread. That upper bound is loose because Range excludes its top value, and it probably assumes each mob has hit only once so far. For the net, the player loadout needs a "Fishing Net" on a button and one in stock. The test picks the lead mob of a lane other than the one already at the barrier and records its AttackSpeed. It clicks the net onto that mob, checks its x is unchanged after two seconds and has grown after two more, and checks AttackSpeed matches what it was before.